When the KML viewer is given a file that isn't valid XML, such as a plain text file, loading it throws and breaks the viewer. It should instead open quietly with the file's name as the title, list no placemarks, and leave icon choosing unavailable.

Today KMLParser.Load calls _document.Load(file) straight away, so an XmlException from a non-XML file escapes to the caller. Only after a successful load does it set the title and clear listPlacemarks. I want the window to reflect the new file whatever happens. So I set this.Text and clear the list before parsing. Then I catch XmlException around the document load, disable iconsButton and return before the namespace manager is built. Catching there also avoids touching DocumentElement on a document that never loaded. I catch only XmlException rather than every exception, so a missing or unreadable file still surfaces as before. A doc comment records the behaviour.

The file viewer gets the same treatment: it returns false on XmlException and removes the half-written HTML. The test for this file should load a text file and check that the list is empty and iconsButton is disabled. Loading a real KML should still list exactly one placemark.